Service descriptors from the DP service interface can be lost. If a second confirmation or indication arrives before the management thread handles the first, the first is replaced. Every descriptor that is read should be handled, so none is dropped.

Right now DPServiceConIndReceived stores the incoming descriptor in _profiSdb and signals, and the comment there already admits that only the latest is kept. DpHandleEvent locks _profiSdb and reads the field again inside the lock. So a descriptor that lands between the signal and the handling overwrites the pending one, and the field can even change between taking the lock and the call. The read thread needs to hold off reading the next descriptor until the handler has taken the current one. Global.CanReadServiceInterface is that handshake: the read thread sets it true when it starts, and the handler sets it true again once it has copied the descriptor.

In DpHandleEvent I copy _profiSdb into a local first, then set CanReadServiceInterface, then lock and handle that local. I prefer this to queueing descriptors, because a queue would change the threading model, and the FMB handler needs the same take-then-release order.

The gating in the read loop probably still needs a look, since the read thread must clear the flag after each read. A test should send two descriptors back to back and check that both are handled, in order.